The UI tests start QuameTix in a separate AppDomain under the real user's home directory. Settings that earlier runs leave behind, such as saved window state under ~/.config, then change how the app starts. Tests should start from a clean, repeatable state every time.

Right now ProgramInDomain creates an AppDomain from the test assembly's folder and runs QuameTix.exe on a background thread. It passes no environment of its own, so the app reads and writes its settings under whatever HOME the test process inherits. Window state saved in ~/.config by an earlier run, whether from testing or from normal use, then decides the window's size or position. That makes the tests order-dependent and machine-dependent.

The simplest isolation is an empty home for the duration of the test. In the constructor, before the domain starts, I create a fresh directory under the temp path named with a Guid and point HOME at it. On dispose, after the window closes and the thread is joined, I restore the saved HOME, which may be null and then unsets the variable, and delete the directory recursively. Deleting it also discards anything the app wrote during the test. Because HOME is process-wide, tests must not run ProgramInDomain instances in parallel.